When the AL app's app.json and sources sit directly in the workspace folder, not in a subfolder, workspace startup should still discover and load the app. Path ancestry currently fails in this layout because the app's folder is the provider root. Tests should cover this single-app-at-root case.

The startup test in WorkspaceLoaderTests only covers a workspace that holds the app in a "Hello" subdirectory of the temp root. Code that asks whether the app folder contains a file goes through IsAncestorOf. That method only returns true when the descendant name is longer than the ancestor plus one separator. When the app folder is the provider root, its relative path is the empty string, so that check passes for "Hello.al", since 8 is greater than 0 + 1. I am fixing IsAncestorOf to treat an empty ancestor as the ancestor of every non-empty path. Special-casing root apps at each caller would be the other option, but a single fix in the helper covers every caller. An empty descendant stays excluded, because the root is not its own ancestor.

I am changing the test to write app.json and Hello.al straight into root and leaving the rest of the setup as it is. The test should pin down that with WorkspaceOnly resolution the codeunit in Hello.al is still picked up.